When a relay list contains a server record that is damaged, for example one claiming more state bytes than are actually present, reading the list does not fail. That server quietly becomes an unknown default entry, and the records after it are read from the wrong position. A list with any broken server record should be refused as a whole. Reading a single server's record on its own should still fall back to an unknown server.

Today the `ServerConfig(BinaryReader)` constructor wraps its whole read in a catch-all that sets `this = DefaultServerConfig` and returns. That suits a standalone record, but the relay list probably reads its servers one after another from the same reader. A failed record is then swallowed, the stream stays wherever the failure left it, and the next record is parsed from misaligned bytes. There is a second gap. The length check against `ChannelCount` only runs when the stream can seek. On other streams, `ReadBytes` can return fewer bytes than asked for, and that short array is kept as if it were valid.

I'll keep the reader constructor resetting to the default, but have it rethrow. After `ReadBytes`, I'll throw `EndOfStreamException` when the returned length differs from `ChannelCount`, and update the comment to match. The `byte[]` constructor reads exactly one record, so it takes over the fallback by catching and assigning `DefaultServerConfig` itself. The alternative is for the list reader to inspect each result for UNKNOWN, but that cannot tell a corrupt record from a genuinely unknown one. I still need to confirm that the `RetranslatorConfig` parsing path does not catch exceptions on its own.

The test serialises a list whose first server claims 1000 channels but carries only four state bytes, and expects `InvalidDataException` from the `RetranslatorConfig` constructor. It also checks that a truncated two-byte standalone record still reads as `InputFormat.UNKNOWN`.